The parameter-parsing code in this dashboard utility class is cluttered with redundant conversions. Almost every read of an XML parameter node calls ToString() on a value that is already a string, and the "no file" branches build a throwaway local array only to pass it on once. The noise makes the many near-identical parameter reads harder to scan and review. I want these spots tidied so the code says only what it means. Behaviour must not change: defaults, padding, trimming, comparisons and errors on bad input should stay exactly as they are.

Each parsing method loads a parameter string into an XmlDocument and reads nodes such as /PARAM/FILE, /PARAM/STATUS, /PARAM/POSXML and /PARAM/CFGSET with a null-check ternary of the form inode.InnerText.ToString().Trim(). The connection-type check near the top does the same before ToUpper(). InnerText is a string property, so the ToString() call does nothing: String.ToString returns the same instance. The pattern repeats in the invoice import, the NSO order import, the method reading IDCOMPANY, NOMEXML, RETCODE and EMSG, and the one reading NMOVCO and NOMEXML. Dropping the call everywhere is purely mechanical.

The only question is whether ToString() had any side effect I would lose. If InnerText were null, ToString() would not have guarded against it, because calling it on null throws just as Trim() does. So removing it cannot change exception behaviour. On a node with no text, InnerText is probably an empty string rather than null. Either way the removal leaves things exactly as they are.

I keep everything around the read as it is. Missing nodes still yield "", TIPO still defaults to "V", and POSXML still defaults to 1. STATUS is still padded on the left to 8 with '0' and is not cut when longer. CFGSET still matches only the exact text "S" after trimming. The ConnType check still compares the upper-cased text with "ODBC" and "SQLITE". A non-numeric POSXML still throws inside Convert.ToInt32 within the try, so the existing catch path handles it. The .p7m/.xml stripping on FNAME works on the trimmed value, as before.

The second kind of noise is in the "no file" branches of both imports. There a local bytearr = new byte[1] is created and immediately passed to SetFieldValue("FILEXML", ...). The local is scoped to the else block and not used again, so passing new byte[1] directly is equivalent. I keep the comment that a one-byte array stands for "no file". I considered pulling the repeated null-check-and-trim into a helper. I hold back from that here, because this is meant as a cosmetic pass and a helper would change the shape of dozens of lines for reviewers. The same kind of cleanup, removing redundant (int) casts, (Object) casts, OdbcConnection casts and ToString() on strings, belongs in the database table, connection, config and logger code too, so I keep to that scope.

Nothing outside this class needs to change for this file. Callers see the same parsed values and the same return codes. The sibling files need only the same style of no-op edits. In each of those I still need to check that the removed cast or ToString was truly on a value of the target type, and not on an object where ToString mattered.

A test should pin the parsing results rather than the syntax. A parameter string with padded whitespace should come back trimmed. Missing TIPO should give "V" and missing POSXML should give 1. A STATUS of "12" should become "00000012". CFGSET "S" should set the config flag while "s" or "SI" should not. A non-numeric POSXML should reach the ErrorReadingParameterString path. When no XML file is present, FILEXML should still be set to a one-byte array. Running these before and after confirms the tidy-up is neutral.